Every page that uses UIPageIDs or GameEventIDs has to cast them to int before assigning a PageID, opening a page, or adding or removing an event listener. UISweepPage does this for its own page ID, the sweep-result event and the VIP-up page. These casts are noise, and they repeat across many UI pages. We want these IDs passed as they are, with no casts, and with the same behaviour as now. Event listeners must still register and unregister on the same IDs.

UISweepPage sets PageID from (int)UIPageIDs.PAGE_ID_DUNGEON_SWEEP. It registers OnSweepResult under (int)GameEventIDs.EID_SWEEP_RESULT in InitializePage and removes it in Dispose. It opens the VIP-up page with (int)UIPageIDs.PAGE_ID_VIP_UP. The casts exist only because these IDs are not typed as int where PageID, OpenPage and the EventMgr listener methods expect one. UIBattleLosePage, UIBattleVictoryPage, UIExpeditionChooseBattlefieldPage and the cross-service ship info page use the same pattern.

Since the IDs are used everywhere as plain ints, I plan to make UIPageIDs and GameEventIDs yield int values directly, probably as const int members rather than enum members, and then drop the casts at the call sites. The other way would be new overloads on EventMgr and UIManager that take the enum types. That adds API surface on the managers for every ID type and keeps the enums, so I prefer the first. The numeric values must not change, because other code probably refers to the same IDs by number, for example Lua paths such as the one UIBattleLosePage's comment mentions. That still needs checking.

GameEventID.UI.Player.MSG_LEVEL_UP_END and GameEventType.DUNGEON_AUTH_OK are separate types, so their casts stay for now. I only touch UIPageIDs and GameEventIDs. All other users of these two types have to lose their casts in the same pass. Any code that switches on them, or relies on the enum type itself (Enum.Parse, ToString, or overloads taking the enum), needs checking. A test should confirm that a page's PageID and the IDs used to add and remove listeners equal the old numeric values. For UISweepPage, the listener added in InitializePage must be the one Dispose removes.